The WorkManagement base components, EstimatedPlantEquipmentBase among them, list an interface such as IEstimatedPlantEquipmentBase in their declarations, but nothing declares it, so the project does not compile. Each interface needs to exist and carry the component contract, so callers can rely on the interface rather than the concrete base class.

EstimatedPlantEquipmentBase derives from Welririx.Core.Business.Component and claims to implement IEstimatedPlantEquipmentBase. No declaration of that interface probably exists in the project, so the type cannot resolve. The same pattern appears in many sibling bases, including AffectedIndexesBase, VehicleCostBase and TaskToolBase. I declare the interface in the same file, just before the class, and have it extend Welririx.Core.Business.IComponent. That way anything typed as the interface still gets the component members. I leave it empty for now. The doc comment says it holds the members that callers use, and I have not yet worked out which extra members those are. Putting each interface next to its class, rather than gathering them in a shared file, keeps each generated component self-contained, the same as the siblings.

While editing, I drop the Welririx.Core.Block, Welririx.Core.Settings and Welririx.Core.Transaction usings. They look unused here, but I still need to confirm that no name in the class body resolves through them. I also have to search for any other declaration of IEstimatedPlantEquipmentBase, because a second one in this namespace would clash. A test should pin down that the project builds, that EstimatedPlantEquipmentBase is assignable to IEstimatedPlantEquipmentBase, and that the interface is assignable to IComponent.